Tidy up redundant code in the reload tracking and ammo GUI update routines. Right now, a timer variable is declared and then immediately reassigned, and a null check is repeated after an early return. Behaviour should stay exactly the same, with less noise for readers.

In the reload routine, reloadTimeTracker is declared as 0f and then set to Time.time on the next line. The zero is never read, so I can fold the two into one initialisation. In the ammo GUI method, the code already returns early when AmmoGUIText is null. The following block checks AmmoGUIText != null again before testing Enabled, UseAmmo and scrollAbility. That inner check is always true at that point, so I can remove the wrapper and keep the condition, which disables the text and returns. Nothing moves between branches, so enabling the text and the useReload path afterwards stay as they are.

Related cleanups elsewhere follow the same pattern: doubled parentheses, a CreateOne ? 1 : 1 ternary, and a pointless local copy of PressType. None of these change behaviour. A test should confirm three things: the text is disabled when any of the three flags is false, nothing throws when AmmoGUIText is null, and reload timing is unchanged.